The comments across the codebase describe code by where it used to live, such as former DLL names and unclear numeric labels like "057's", instead of by what it does now. They should read as plain descriptions of the present layout, so readers are not left chasing assemblies and labels that mean nothing to them.

This file builds a list of assemblies to reference. It adds DevComponents.DotNetBar2.dll, System.Data.Linq.dll, System.Runtime.Serialization.dll, Cymevio.Common.Framework.dll and Cymevio.Dashboard.Main.dll. The comment above the last two explains them by listing the old Database.Provider, Business.Data/Framework, App.Shell, Database.Core/Shared(.Win) and Common.Utility DLLs, and says Dashboard.Win's dialogs moved. A reader needs to know what each of these two assemblies holds today, not a record of what they replaced. I will rewrite the comment to say that Cymevio.Common.Framework holds the provider, data, framework, shell, core and shared classes, and that Cymevio.Dashboard.Main holds the dashboard dialogs.

The same cleanup goes into the other files. Comments there lose labels like "057's", "043's", "035's" and "008's" and keep only a plain description of the code. Deleting the comments outright would drop useful pointers, so I am rewording them instead. Nothing functional changes: the list of files and its order stay the same. Because there is no behaviour to test, the only check needed is that the project still builds and the reference list is unchanged.